The shared test base class has a helper called `Label` that reads UI text, but it only looks under the settings canvas. That narrow scope is not obvious from the name. The garage navigation helper sits privately in one test class, so other test classes cannot reuse it. New tests for the garage screens (paint, body and wheels, vinyls) will need both a clearly scoped settings-text reader and shared garage navigation, without duplicating code.

Right now the base class's `Label(path)` does `GameObject.Find("Canvas/Settings/" + path)` and returns the Text component's text. The name hides the "Settings" prefix. Meanwhile one test class has its own `Text(path)` helper rooted at "Canvas/" and a private static `OpenGarage(item, money)`. `OpenGarage` opens the main menu, resets money with `updateMoney(int.MaxValue, false)`, adds `money`, presses down twice and Return, then presses right `item` times and Return. Garage tests in other classes can't reach it. I'm renaming `Label` to `SettingsLabel` so its scope is explicit. This also keeps it clear of that canvas-rooted `Text` helper. I'm moving `OpenGarage` into the base class as protected static.

Because the base class has no `Press` helper, the moved `OpenGarage` calls `Host.Commands.Hold(key, 0f)` directly, which is probably what the local `Press` wraps. I'm extending its doc comment to cover garage items 3 (body paint), 4 (body and wheels) and 5 (vinyls). Every caller of `Label` has to switch to `SettingsLabel`. That covers the controls and wheel mapping assertions here and the quality, gearbox, region, language and antialiasing checks elsewhere. Other callers may exist, so I need a project-wide search. The rename changes no behaviour, so the existing assertions should still pass as they are. What still needs pinning down is that new garage tests can open items 3–5 through the shared helper.